Running the Core test suite can append lines to the user's real Inmost log. Tests that start a RewriteServer, an engine client, or touch settings, words or the clipboard may log through Log, and Log resolves its path only once. Test output should never reach the user's own log. It should stay in a per-test scratch folder.

Today the RewriteServer tests build a server on port 0 with an Upper model and a token, then call it as the app does. Nothing redirects logging. Log reads its file path once, so any line the server writes during a test, or late after it, probably lands wherever the real log lives. The InmostRoot fixture already points INMOST_ROOT at a scratch folder, and its collection disables parallelization because the variable belongs to the whole process. I plan to have InmostRoot also set Log.FilePath to InmostPaths.LogFile under that scratch root.

In this test class I add [Collection(InmostRoot.Name)] and open `using var root = new InmostRoot()` at the start of each of the four facts, before the server exists. That way the server's lines go to scratch and these tests run alone, together with the other tests that change the root. ClipboardPaste, Settings, WordsStore and EngineClient tests need the same treatment. I leave Log on the scratch path after disposal, so a late write from a stopping server still misses the user's log. A test could check that after a request, the user's real log has not grown.